In the standard-deviation entry handler, the local flag for unparseable text is called `formatted`. That reads as the opposite of what it means: it is set when parsing throws a FormatException. The name should say plainly that parsing failed, so the validation condition reads correctly. Behaviour must not change.

Right now the handler tries `Units.StandardDeviations.Parse` on `_textBoxStdDev.Text`. It catches FormatException and sets a bool named `formatted`. If that flag is set, or the value is above `StandardDeviationMaxLimit` or below `StandardDeviationMinLimit`, the box is reset to the formatted current `StandardDeviation`. The logic is correct, but `formatted` suggests success. Anyone reading the `if` could think valid input gets discarded. I'm renaming it to `parseFailed` in the declaration, the catch block and the condition. The comparisons, the catch type and the reset stay exactly as they are.

I thought about removing the flag and relying on `newStdDev` staying NaN, because NaN fails both comparisons. That would need an explicit NaN check, though, and it is less obvious than a named flag. This fits the other descriptive renames going on in these controls. Nothing outside the method refers to the local. The existing behaviour is what a test should pin down: unparseable or out-of-range text restores the previous value.